The endpoint agent-info report has three problems. A machine whose agent data cannot be processed, such as one with a plugin that has no name, is skipped, but it still counts toward the total, so the protection percentages come out too low. A machine with both Endpoint Protection and Incident Response can be reported as "Scan Only" depending on the order its plugins are listed. And a check over a group with no machines logs "Error in GetAgentInfo". Report figures need to be correct in all three cases.

In the agent-info loop, an Incident Response plugin always sets ProtectionStatus to "Scan Only". When Endpoint Protection has already been recorded as "Installed" for that machine, that result is overwritten, so the status depends on plugin order. I will keep "Protected" in the IR branch when EndpointProtection's value is "Installed". The EP branch probably already sets "Protected" when it comes after IR, but I still need to check that. TotalRecords is set to MachinesCount, which includes machines that threw and were skipped. Setting it to ModifiedTotalAgentInfo.Count means the totals use only the records actually collected. When there are no machines, ReturnObject is probably not a JObject, so reading ["agent_info"] from it throws. Casting with as and using null-conditional access avoids that. The software-installed collector has the same pattern on machineInfo["asset_info"] and on the computer-name lookup, so I will apply the same guard there.

The test temporarily gives m-0002 a plugin with no name and rewrites m-0006's plugins to IR followed by EP, restoring both machines in a finally block. It asserts that EU-IT-WS02 still appears in the log and that the report shows "Protected (71%)" with 5, counting only the machines left (7, per the test's comment). A second check runs agent_info and software_installed on the machine-less group g-lab and asserts that "Error in GetAgentInfo" does not appear in the log.